When the equipment name returned in the general info alias response is shorter than four characters, building the short alias throws and equipment setup stops. Short names should be accepted and used whole as the short alias. Longer names keep their first four characters, as they do now.

Right now the code takes the first DataGeneralInfo.EquipmentName from ResponseGeneralInfoAlias, stores it in Equipment, and sets _EquipmentData.EquipmentNameAlias to Equipment.Substring(0, 4). Substring with a length of 4 throws ArgumentOutOfRangeException whenever the name is shorter than four characters. The existing comment already points this out. The throw aborts the rest of the method, so EquipmentFullNameAlias is never set and the event handling that follows never runs.

The fix is to clamp the length with Math.Min(4, Equipment.Length), which keeps the name whole when it is short. That works cleanly with Substring. I'll update the comment to describe the new behaviour, and I'll check that System is imported for Math. A null name or an empty FirstOrDefault would still fail, but that is a separate issue. Tests should cover "ABCD-12" giving "ABCD", "AB" giving "AB", and an empty name giving an empty alias.